In SkinModalWindow, the method that buys a skin is called buyWeapon, and its doc comment uses the same name. This is misleading, since the method unlocks a skin and has nothing to do with weapons. It should be renamed to describe skin purchasing so the code is easier to follow. Behaviour must stay the same.

At the moment, before the player confirms a purchase, SkinModalWindow builds a message asking whether to spend skinPriceInt Chips on skinNameString. It opens a modal through MenuGeneralCanvasController.instance.createModalWindow, and the confirm delegate calls buyWeapon. That method adds skinID to the unlocked skins through SavedDataController.instance.UnlockedItemsSavedData.addUnlockedSkin. So the name is a leftover that doesn't match what the method does, and its summary comment repeats the wrong name. The Spanish description of the comment is already correct.

I'm renaming the method to buySkin, updating the <c> tag in the summary, and pointing the delegate at the new name. The body stays as it is. The method is public, so I still need to check other scripts and any inspector UnityEvent bindings that might call buyWeapon by name. A serialized button binding would break silently. A quick manual test should confirm that confirming the modal still unlocks the skin.